Building a window region from a bitmap goes wrong in two ways. Opaque pixels in a row's last column are always left out, whether a run ends there or the pixel stands alone. And a transparent colour passed as a named colour such as Color.White never matches the colours read from the bitmap, so every pixel counts as opaque. Separately, reading the default values under Software\Bralano\Admin and Software\Bralano asks for write access to HKLM, so the reads can fail for users without those rights.

BmpRgn walks each row and tracks with InRgn whether the previous pixel was transparent. At a transparent pixel that follows an opaque one, it closes the run with Width = x - r.X and unions it into the region. At an opaque pixel that follows a transparent one, it starts a new run. The check also sends x == Width - 1 into the transparent branch. So a run reaching the edge is closed one pixel short, and a lone opaque last pixel is never added. Also, == on Color compares more than the ARGB value: a named Color.White does not equal the unnamed white that GetPixel returns. With a named transparent colour, nothing ever matches.

I'll compare with ToArgb() in both the branch test and the InRgn assignment, and drop the last-column condition from the transparent test. In the opaque branch, when x is the last column, I close the run with Width = x + 1 - r.X and union it. That covers both a run ending at the edge and a run that starts there. How InRgn is reset between rows still needs a look, so that a run closed at the edge is not closed again on the next row. A test should use a white bitmap with black pixels at (2,0), (3,0) and the lone (3,1). It should assert those three are in the region and that (0,0) and (2,1) are not.

The two registry reads only call GetValue(""), so I'll open the keys read-only and close them afterwards. A missing key still gives null, which makes GetValue throw; the existing catch handles that and returns string.Empty, and I'll update the comment to match. The print Text element, the table paging and Substring past the end are fixed alongside, with their own tests.